In the Blood3 challenge, the Ghoul Tree stays put and the Red Mist Ravens circle it, but the player can stand around without taking any damage, so the fight has no threat. The tree and its ravens should actually reach and hurt the player from where they sit and orbit. The challenge then plays as intended, and the same setup in Blood4 gets fixed too.

The Ghoul Tree is built as `Info("GhoulTree", SpellElement.Blood, 60, 0, 9, 10, 3)` with `.Special(9, 0, 6)`. The raven is `Info("RedMistRaven", SpellElement.Blood, 25, 3, 7, 8, 3)`. The tree never moves while the ravens hold their orbit, and raven pathing is off (`canMove = false`) until the tree dies. So whether they hit the player depends entirely on the reach their numbers give them. The third value is probably the attack reach. I'm inferring that from how the fight behaves, so I need to confirm what the `Info` and `Special` parameters mean before I rely on it. My plan is to raise the tree's normal and special value from 9 to 12 and the raven's from 7 to 10, and leave health and the other values alone.

Raising reach is better than letting the tree or ravens move toward the player, because both the fixed tree and the orbiting ravens are meant to stay that way. I'll also move the tree's spawn in Blood3 and Blood4 from y 50 to y 30. A test should check a few things. There are two ravens at 25/25 health. They stay between 1 and 5 units from the tree while it never moves. The player's health falls below 150 within a few seconds. After the tree dies, the ravens close on the player. The reward panel then shows "Challenge Blood3", and the arena log has no exceptions.